The test project emits a nullable-reference warning in the test for a box UOM of 2.5 units. The test dereferences `line.Product`, which is typed as nullable. The warning should go away so the build stays clean, without changing what the test checks.

The test `AUomOfTwoAndAHalfUnits_KeepsItsFraction` builds a line with the `Line()` helper. It then adds a `ProductUom` named "Caixa" with factor 2.5 to `line.Product.ProductUoms`. `Product` is probably declared nullable on the shipment line entity, so the compiler flags the member access as a possible null dereference. The helper very likely always fills in a product, which I should confirm. If so, the warning is noise rather than a real risk in this test.

The smallest fix is the null-forgiving operator on `line.Product`. Changing the entity's nullability is the other route the code suggests, but it would ripple into production code for a test-only warning. Adding a null check or an assert would also clutter the arrange step. If `Product` ever ends up null, the test still fails with an exception, which is fine. Other tests in the file that touch `Product` may need the same treatment. The test's assertions about keeping the fraction stay the same.